When the minimum regular port number isn't 1, the virtual MIDI port setup creates the wrong set of Regular3 ports: ports are dropped or miscounted. The wanted outcome is that exactly the regular number of ports is created, starting at the minimum port number, so every regular port gets its virtual counterpart.

The constructor takes minPort from AssignerRegularityHelper.Min and numRegulars from AssignerRegularityHelper.NumRegulars for Regular3, then loops from minPort up to numRegulars inclusive, calling CreateVirtualMidiPort for each. That treats a count as the upper port number. It only works if minPort is 1. With a minimum of 0 the loop makes one port too many, and with a higher minimum it makes too few. The comment beside the loop says the same wrong thing. The fix is to iterate numRegulars times starting at minPort, so the exclusive bound becomes minPort plus numRegulars.

I keep using the count rather than looking for a helper that returns a maximum port, because the helper already returns the count and the loop only needs offsetting. The comment needs to be brought into line too. Other places that iterate over regular ports with the same minimum-to-count pattern probably have the same off-by-one and still need a look. A test should check, for several minimum values including 0 and 1, that the created ports are exactly minPort through minPort plus numRegulars minus one.